Start-up loading parses the master tables, motion packs, colour palettes, character parts and related data, but the shared GlobalResources instance never receives much of it. The loader has no place to put motion moves, per-job motion ids, character item parts, server mapping info, colour and parts lists, or the creation equipment list, so the project does not build and screens find nothing. Everything the loader reads should end up on the one shared instance, so the game reads loaded data from one place. The teardown should also stop making dispose calls on two tables that no longer fit.

GlobalResources is a singleton. Its constructor is private and GLOBAL_RESOURCES is the only instance, and it has fields for most game tables. The loader classes are being changed to write every parsed table into GLOBAL_RESOURCES after a successful parse: effect data, NPC data, weapon categories, motion data, system motions, portals and so on. The remaining part of the loader needs calls that GlobalResources does not offer yet. These cover the motion move table, motion packs, server mapping info, colour and parts lists, per-job motion ids and the creation equipment list. A caller also still uses GlobalResources.inst, which is moving to GLOBAL_RESOURCES. I also need a way to hand the loader the instance it fills.

I will give GlobalResources small static setters that write straight into GLOBAL_RESOURCES, plus a MakeGlobalResources that just returns the singleton. The other option is to have the loader assign fields directly, as the table loaders now do. But several of these inputs need shaping, not just storing, and that shaping belongs next to the fields it fills. One palette serves both hair and skin. Male and female parts are merged into a single list that backs both the hair-type and face-type lists, with each entry found by its id. I build the merged list as a new list so the caller's male list is not changed. The colour list, in contrast, is the same object in both fields, so a change through one shows through the other. That seems intended, but I should note it. Item parts stay split by sex in two new fields.

Order matters in a few places. motionMoveData starts out null. CreateMotionList passes GLOBAL_RESOURCES.motionMoveData into MotionData.Read, so the move table must be set before any pack is read. SetMotionIds appends, so motionIds keeps the order in which the job tables were read, and loading twice would duplicate entries. SetMotionPackList hands each pack to motionData.Add. The comment there promises that a motion whose name already exists is replaced, so I still need to confirm that Add really does replace rather than append.

In the disposal code, weaponCategoryData and helpBookData are released through a lowercase dispose() call, unlike the Dispose() used around them. That call probably no longer matches those types. I will drop both blocks, but I still need to check that neither type holds anything that needs explicit release. weaponCategoryData is still assigned by the loader, so only its cleanup goes away.

Tests should pin down the following. After SetCharactorPartsList, the hair and face lists hold the male entries followed by the female ones, and the input lists are unchanged. SetColorList sets hair and skin to the same palette. SetMotionIds calls build up in order. motionMoveData is null until it is set. A second motion pack with the same motion name replaces the first. MakeGlobalResources returns the same object as GLOBAL_RESOURCES.